The UI scripts are full of redundant casts. Examples are casting the result of GetComponent<UISprite>() back to UISprite and casting integer literals to byte inside Color32 constructors. This noise makes simple code harder to read. The casts should be dropped wherever the compiler doesn't need them, with no change in behaviour.

In the leaderboard friend row, the status sprite is fetched with the generic GetComponent<UISprite>(), which already returns UISprite, so the explicit (UISprite) cast in front of it does nothing. The online colour is built as new Color32((byte)0, (byte)255, (byte)0, (byte)177). C# implicitly converts constant int values that fit in a byte, so those casts are also unnecessary. Removing them leaves the same types and values: green at alpha 177 when mOnlineStatus is 1, and Color.gray otherwise.

The same patterns are copied across the other UI scripts, so I'm cleaning them all in one pass rather than only here. That covers the InviteDlg status sprite, the LevelUpDlg and NotificationDlg label lookups, and the alpha values 160 and 255 in GamePlayScriptM. In those calls the red, green and blue arguments already come from the existing Color32's byte fields, so only literal alphas are affected. Nothing changes at runtime, so there is no behaviour to test. A successful compile, plus a quick look at the green and gray status dots, is enough.